Starting a new game does not put the stage's starting tools into the player's inventory. The other starting items (roots, bad and good water) land in the inventory, but which tools the player holds (axe, knife, gun, jug, spear, rod, bow, flint) is stored only in saved preferences. Anything that reads the inventory sees no sign of them, and the result depends on leftover preference state. Each of the three stages should start with its tools held in the inventory alongside the other items, so that a fresh game always begins with exactly that stage's tools.

Each of the three stage setups, New1 onward, fills the World's Inventory component with counts such as roots, bad_water and good_water. The eight tools are handled differently: they go through PlayerPrefs.SetInt with 0 or 1. So a stage's starting kit is split between the component and the preference store. Code or a test that asks the Inventory whether the player has a knife or a bow gets an answer that has nothing to do with the stage just started.

The cause is that tool ownership lives in preferences and not on the Inventory. The test helpers already treat the tools as bool fields on Inventory. They read game.Inventory().knife and .bow, and their Set helper maps 1 and 0 to true and false for a tool field. I'll write the tools as bools on this.World.GetComponent<Inventory>(), next to the counts. An alternative the code suggests is to keep the PlayerPrefs keys and mirror them into the component. That leaves two sources of truth, and tool state would leak between runs through the preference file. Holding the tools on the component makes a new game's kit self-contained.

Every stage must set all eight tools explicitly, including the ones it does not grant. Otherwise a tool from a previous game on the same World would carry over. The mapping has to match the old 0/1 values exactly. Stage one gets knife, jug and rod. Stage two gets knife and bow. Stage three gets only the knife. Everything else is false.

Other scripts probably still read PlayerPrefs.GetInt("axe"), "knife" and the like, for example crafting, hunting, fishing, the leaving check and the inventory display. They each still need a look and should switch to the Inventory fields, or they will see stale preference values. Save and load logic also needs checking. If tools were persisted only through those preference keys, they now need to be saved and restored with the rest of the Inventory. The Inventory class itself must expose these as public bool fields.

A test should start each stage and assert the tool bools on the Inventory. After NewGame2, knife and bow are true while rod and jug are false. After NewGame3, the knife is true and the bow is false. Starting a stage after another in the same process must not keep the earlier stage's tools. The existing counts such as bottle should still come out as before, and no starting tool value should depend on what the preference file held beforehand.